Whenever a call to the WCF service fails, the client wrapper in the CargoBase namespace can throw a second exception from its cleanup code. If the channel has gone into the faulted state, the final Close call raises a CommunicationObjectFaultedException. That exception replaces the real failure, and the channel is never properly released. Callers then see a misleading error, and connections can leak.

Every service call in this class should release its client cleanly whether or not the call succeeded. Closing an unhealthy channel must never mask the original problem. The BradeVia.Cargo wrapper has the same problem.

Every method in this class follows the same pattern. It creates a ServiceClient, makes one call in a try block, and calls client.Close() in the finally block. That is fine when the call succeeds. When the call throws, though, a WCF channel often ends up in CommunicationState.Faulted. Calling Close on a faulted communication object throws, and an exception thrown from a finally block replaces the one already in flight. So the caller loses the real cause, such as a timeout, an endpoint fault or a serialization error, and gets a generic faulted-state error instead. The channel is also left unreleased, because Close never finished and Abort was never called.

The standard WCF guidance is to check State. If it is Faulted, call Abort. Otherwise call Close, and if Close itself throws (a CommunicationException or TimeoutException during a graceful shutdown), fall back to Abort. Abort does not throw and tears down the channel immediately, so it is the right last resort.

The code offers two obvious alternatives. One is to wrap each client in a using block, but that hides the same Close-in-Dispose problem instead of fixing it. The other is to inline the state check into every finally block, which would copy the same eight or so lines into dozens of methods. Instead I'll write one private static helper in this class that takes the ServiceClient and does the check-then-close-or-abort sequence inside a try/catch. Then I'll replace each client.Close() in the finally blocks with a call to it. The try bodies, return values and the existing catch handling in each method stay as they are, so callers see no behavioral change when calls succeed.

On edge cases, the helper should catch everything from Close, not just CommunicationException. Any failure during cleanup should end in Abort rather than escape from the finally block. There is a small race between reading State and calling Close, where the channel could fault in between. The catch covers it, since Close would throw and we would abort. I'm not adding null handling, because in these methods the client is constructed before the try block, so it should be non-null by the time the finally block runs. That is worth a quick check while going through them. The helper swallows cleanup exceptions on purpose, so any logging a method already does in its own catch stays the only place errors are reported.

The BradeVia.Cargo service wrapper uses the identical serviceClient.Close() pattern in its finally blocks, so it needs the same helper and the same replacement. Otherwise half the application keeps the old behavior. There it will refer to System.ServiceModel.CommunicationState with the full name unless that file already imports the namespace. I should also look for any other wrappers around ServiceClient in the project that close clients the same way.

A test should pin down three things. First, when the service call succeeds, the client ends up Closed and the result comes back unchanged. Second, when the call faults the channel, the exception the caller sees is the original one, not a faulted-state error, and the client ends up Closed after Abort. Third, when Close itself throws during cleanup, nothing escapes the helper and the channel is aborted. A stub service that throws a FaultException or drops the connection would exercise the second case.